The TCP socket sizes its receive buffer with the literal 66535, typed out in two places: once when the connection completes and again for every follow-up read. That number disagrees with the buffer size the networking core already defines, and it is easy to change one copy and miss the other. Both receive paths should take their size from that single shared value. The local names in this code (iPAddrInfo, state, num, array) also hide what they hold and should say plainly what they are. Receive behaviour should otherwise stay as it is.

Right now, once EndConnect succeeds, the connect callback allocates a byte array of 66535, raises CreateConnectCompleted, and starts BeginReceive with that same literal as the count. KeepConnect then reads bytes with EndReceive. If the count is above zero, it hands the buffer and the count to SocketMessageReceivedFromServer. It then allocates a fresh 66535-byte array for the next BeginReceive, because listeners may still hold the old one. The size is therefore repeated four times across two methods. 66535 is an odd value that looks like it was probably meant to be 65535, but either way it is a local choice that ignores NetCore's buffer size constant.

I want NetCore._BUFFER_SIZE used both for the allocation and for the count passed to BeginReceive, at both sites. The allocation and the count must always come from the same value. If the count were larger than the array, BeginReceive would fail. I am not adding a new field on TCPSocket. The point is one source of truth, and NetCore is already the place for socket setup helpers such as GetIPAddrInfo. A local constant would only move the duplication. I still need to check the actual value of _BUFFER_SIZE and whether other sockets already use it, because a smaller value means a large server message arrives over more reads.

That fragmentation is the main edge case. Listeners get the buffer together with bytesRead, so any that honour the count are unaffected by the buffer length. A listener that reads to buffer.Length, or assumes one read holds a whole message, would probably need a look. The per-read fresh allocation stays, because the reason for it has not changed.

While I am here, I am renaming the locals to say what they hold. iPAddrInfo becomes addressFamily, the receive arrays become buffer, and num becomes bytesRead. Nothing else in the connect or receive flow should change. A test should check three things: each receive buffer is exactly NetCore._BUFFER_SIZE long, the reported byte count matches what the server sent, and a payload larger than the buffer arrives over consecutive reads with nothing lost.